The field in Move that holds the speed actually applied each frame is named tempMoveSpeed. That name suggests a throwaway value, but the field is the live movement speed and switches between the base speed and the burst speed. A reader can mistake it for a scratch copy. Please rename it so the name says it is the current speed. Gameplay must not change.

Move keeps three speeds. moveSpeed is the base of 2, and burstSpeed is 2 plus 800 percent, which is 18. The third, tempMoveSpeed, is the one Update multiplies by Time.deltaTime to push the object along negative X while the game is started and not complete. SpeedIncrease sets it to burstSpeed, and DecreaseSpeed, which is wired to FrontCollider's onSpeedDecrease, puts it back to moveSpeed. So it is not temporary. It is the state that decides how fast the object moves, and "temp" hides that.

I'm going with currentMoveSpeed, which says plainly that this is the value in force right now. I'm keeping a separate field rather than writing straight into moveSpeed, because moveSpeed has to stay as the base that DecreaseSpeed restores. The field is private, so the only references are the declaration, the start-up assignment, Update, SpeedIncrease and DecreaseSpeed. I still need to check that nothing like serialization or reflection looks it up by name. Behavior should be identical, so a test only needs to confirm the object moves at 2 normally, at 18 after SpeedIncrease, and back at 2 after onSpeedDecrease fires.